Several sequence and buffer helpers in this module have meaningless three-letter names (ljk, moc, ljw, noa), so call sites elsewhere read as noise and are hard to review. Give each a name that says what it does: assigning a byte sequence, destroying one, wiping a sensitive buffer before it is freed, and copying a uint range into int storage. Behaviour must stay exactly as it is.

Each of these is a thin wrapper. ljk forwards to AssignSequenceBase. moc forwards to DestroySequenceBuffer. ljw reads the data pointer from the NativeBlock52 and, per its doc comment, zeroes the whole capacity before freeing. noa has two overloads: one takes longs and casts them to uint pointers, the other casts dst and calls CopyRecords. The names are the whole problem, so I'll rename rather than inline. Inlining would push pointer casts into every caller, and ljw's wiping really does need a name that sets it apart from moc's plain destroy. I'll use AssignByteSequence, DestroyByteSequence, WipeSequenceBuffer and CopyUintRangeToInt.

Both noa overloads get the same new name, and the long overload's call to the pointer overload must be renamed with it. Otherwise it won't compile, or it could bind to the wrong overload. Since Module1 is partial and spread over several files, every caller has to follow, such as CopyUintToInt, CopyUintToIntAlt and the count-based copy that calls noa with num and num + _Count * 4. I still need to search the project for callers of ljk, moc and ljw. Nothing should change at runtime. A build plus any existing tests that cover sequence copy and wipe are enough. A useful test would check that the wipe variant still zeroes the buffer and that the copy returns the same end pointer.